Each per-type database connector hands out its connection before the table exists. Table creation runs fire-and-forget, so early queries can hit a missing table, and creation errors are lost. Construction should leave the table ready and should raise any creation failure to the caller.

Today the constructor builds the SQLiteAsyncConnection for the type's db3 file and calls CreateDatabase. CreateDatabase is async void and awaits CreateTableAsync with AutoIncPK. The constructor therefore returns at once, and GetInstance can give out a connector whose table may not exist yet. An exception thrown inside async void never reaches the caller either. A constructor cannot await, and making GetInstance async would change every call site. So I make CreateDatabase a plain void method that blocks with Wait() on CreateTableAsync. A failure then surfaces from the constructor, wrapped in an AggregateException.

The risk is a deadlock if construction runs on a UI thread with a synchronization context. I believe sqlite-net does its work on a background task, so the wait should finish, but this needs a check. The sibling connector has the same pattern and needs the same fix. A test should build a connector and query at once without error.